The player-naming script works, but it is hard to read. Lookups of the network manager and the game manager are split across throwaway variables called tempObject, tempObject2 and tempObject3, and there is a cast that adds noise. The platform-naming script has the same temp-variable style. The goal is clearer, more compact code with no change in behaviour: player names get the same random bracketed suffix on a collision, the name is still broadcast and passed to PlayerStatus, and platform suffixes are unchanged.

When networkView.isMine is true, the script finds the object tagged "NetworkManager", takes its NetworkScript and copies m_PlayerName. It then walks every GameObject in the scene. If one has the same name, it appends a random suffix in brackets. It sends the name to others with a buffered RPC, then finds the "GameManager" object and calls updatePlayerName on its PlayerStatus. Each lookup is spread across a declaration, an assignment and a GetComponent call on a temporary. I want each one on a single line, chaining FindGameObjectWithTag and GetComponent, and the loop variable renamed to sceneObject so it says what it holds. Null handling stays as it is. The old code also dereferenced the lookup results without any check, so a missing tag still throws at the same point.

The one change that could alter behaviour is dropping the (int) cast on m_MaxPlayerCount in the Random.Range call. The existing comment relies on the int overload, which excludes the maximum. If the field were a float, removing the cast would quietly switch to the float overload and produce fractional suffixes. So before I remove it, I need to confirm that m_MaxPlayerCount is declared as an int in NetworkScript. It probably is, given that comment. In the platform script I rename tempPlatform to platforms and merge its declaration and assignment. A quick check should confirm that duplicate names still get an integer suffix below m_MaxPlayerCount * 50, that a unique name is left untouched, and that platforms still get suffixes from [0] in the order the tag search returns them.